Two fields in the drift-scoring points manager have names that hide what they hold. One stores the points lost on a crash, which the "Points Lost!" message shows. The other times how long the current drift angle has stayed above the best recorded angle before it is saved as the new best. Their present names read like a scratch value and a numbered timer. Anyone reading or tuning the scoring logic has to trace each use to work out what they mean. Please give both clear names that say what they hold. Scoring and on-screen behaviour must stay exactly the same.

Right now `tmpPartialPoints` is set on a collision, when `partialPoints` is non-zero and no collision is already flagged. Its value is `partialPoints` times `Mathf.Max(driftComboFactor, 1)` times `proximityFactor`, worked out before those factors are reset. The label code shows it as "Points Lost!" while `collision` is true, and it goes back to 0 when the collision flag is cleared. So it is not a temporary partial score at all. It is the amount lost, and I'll call it `lostPoints`. `partialTime2` builds up `Time.deltaTime` while `driftAngle` is above `bestDriftAngle`. Once it passes 0.25 it commits the new best and resets, and it also resets whenever the angle drops back. That makes `bestAngleTimer` a good fit, and it sits well next to `driftTimer`, `collisionTimer` and `proximityTimer`.

This is a pure rename. Every read and write moves to the new name, and no condition, threshold or formula changes. The names are the only problem, so I don't want to restructure the timer or fold the lost-points calculation into a helper. `lostPoints` is private, so only this class is affected. `partialTime2` is public, though, and that needs care. Another script may read it and should be checked. Unity also stores public fields by name, so any value set in the Inspector on a scene or prefab would not carry over to the renamed field. I should check whether anything depends on that.

There are no tests to update for a rename. In a quick play check, a crash during a scored drift should still show the same "Points Lost!" number. A brief angle spike under 0.25 s should still leave `bestDriftAngle` unchanged.